The WPF app's view models still import the old view-model extension and factory namespaces. Those namespaces are going away as startup moves to a hosted, dependency-injected app, with views and shared helpers reorganized. The view models need to compile against the new layout without any change in behaviour.

Right now this view model imports VR.Tool.WpfApp.ViewModels.Extensions and VR.Tool.WpfApp.ViewModels.Factories. In the new layout, views are user controls that get their view model through the constructor, and MainWindow is built from the host that App is handed. Shared helpers such as the weak register subscription now live under VR.Tool.WpfApp.Extensions. The old namespaces probably no longer exist, so keeping those usings would break the build. The file also needs System.Windows.Input, most likely for ICommand or a related input type that it names directly. I add that using rather than fully qualifying the type, to match the style of the other imports.

The sibling view model with the same import block needs the identical fix. I still have to check whether this file calls any extension method that moved, such as the weak event registration. If it does, it needs the new Extensions namespace as well. Nothing here changes runtime behaviour, so the check is that the solution builds cleanly and the existing view-model tests still pass.